When the buffer folder is case-sensitive, setting SLC or WR_REL_SET stops with "找不到缓冲区EXT_CSD" ([ESLC001] / [ESWR001]) even though the EXT_CSD buffer is there. Every part of the tool should find the buffer files under one consistent name, so these settings and the related checks work on such folders too.

Both the SLC and the WR_REL_SET routines build bufFile as mOpt.BufferPath & "\buffer1.buf" and then check System.IO.File.Exists. If that fails, they report the error, set Report2.Md to 0 and stop. On a normal Windows folder the case of the name makes no difference. On a case-sensitive folder, a file stored with different case is not found. My guess is that the buffers are written as "Buffer1.buf", "Buffer0.par" and so on, but I still need to check where they are created. A case-insensitive directory search would also work, but it adds I/O and hides the mismatch. Using one spelling everywhere is simpler.

This cannot be fixed in one file alone. The same literal is used in the SLC/WR_REL_SET combination, in the verify path, in the ReadAllBytes calls, in FormSetting, in the buffer0.buf size check, and in the loop that deletes "buffer" & nb & ".par". All of these should switch to "Buffer…" together. A test should put Buffer1.buf in a case-sensitive buffer folder and confirm that both SLC and WR_REL_SET get past the existence check. It should also confirm that [ESLC001]/[ESWR001] still appear when the file is really missing.